The player controller's Update loop names its raycast variables cryptically. The downward ground check uses bRay and bHit, and the interaction ray from the head camera is called ray1. Across the scripts, the same habit gives bullets names like b and bullet1. Readers have to work out what each ray or object is for. The names should say their purpose, and behaviour must stay exactly as it is.

In the player's update, one ray points down from the player with a direction of transform.up * -4 and is cast with a distance of 4. If its hit has a collider and Space is pressed, the player gets an upward force of 500. A second ray starts at headCamera and is cast up to 20 units. If that hits something, infoText is updated. Right now the first pair is called bRay and bHit, which hides that this is the ground check for jumping. The second is ray1, although the only other ray in the method, bRay, already has a different name to tell it apart. I'll rename them to groundRay, groundHit and ray. Nothing else changes: not the arguments, not the Debug.DrawRay calls, not the jump force.

This is purely a rename, so the main risk is a missed reference. Every use of bHit and ray1 in this method has to move, including any further down past the infoText branch, and the compiler will catch anything left behind. A test should confirm that jumping still needs ground within 4 units and that interaction still reaches 20 units. I'll apply the same naming to bullets (shot) and distances (distanceToPlayer) in the weapon and bot scripts.